Each simulated day's purchases are spread across several dates: the first store is recorded on the chosen date and every later store one day further on. All stores' purchases for a run should carry the same date. Also, delivery predictions don't reflect newly recorded purchases, because the mining model is never refreshed from the current purchase history.

Inside the store loop, after the `InsertPurchaseDetailNew` calls for a store, `dtDate` moves forward by one day. Because `dtDate` is passed ByVal, the caller's date is unaffected, but within the call each later store gets a later date. With Jan 14 passed in, store 1 lands on Jan 14 and store 5 on Jan 18. That skews the history that interval predictions rely on. Dropping the per-store advance fixes it at the source. Shifting the date back afterwards, or having the caller compensate, would only hide the drift. If the run needs to move to the next day, that belongs with the caller, which I still need to check.

For the predictions, I'm adding a routine that connects to `sAS` through DSO, finds the `sASDB` store and the `sModel` mining model, and runs a full process. It shows errors in a message box and closes the server in a Finally block. I need to check what `CloseServer` does when `Connect` has failed. `sDate` is accepted but not yet used. The routine still has to be called from the run, after purchases are inserted and before predicting. A test should confirm that every store's purchases carry the passed date, and that predictions follow reprocessing.